When a VPN session connects, the dashboard location is set with option names that don't describe what they control. The flags at these call sites read as connect-button and persistence switches, but they really govern the popular-location highlight and the locations UI sync. The names should say what actually happens, so later changes don't set them wrongly. Behaviour must stay the same.

In this model's connect handling, there are four ways to update the dashboard, and all go through `DashboardLocationHelper`. If a city matches within the country, it calls `SetFromCity`. If the city candidate doesn't match, it falls back to `SetFromCountry` with that candidate as the label. A country-only connect calls `SetFromCountry` with the literal `City`, or with null after clearing the shared country's `FastestCityName`. Each call passes `updateConnectButton: false, persist: false`. The helper's own code forwards `updatePopularHighlight` into `ApplyDashboardLocation`, and it passes the other flag as false because AtomModel has already been updated. So the old names misdescribe what the callers are turning off. The helper's parameters are being renamed to `updatePopularHighlight` and `syncLocationsUi`, and `ApplyDashboardLocation`'s `syncAtomState` becomes `syncLocationsUi` too. These call sites use named arguments, so they have to follow the new names or they won't compile.

I'm keeping every value false. The intent is a pure rename: no popular-highlight update and no locations-UI resync during the connect flow, the same as before. Other callers of `SetFromCity` and `SetFromCountry` elsewhere probably need the same update, and I still need to check them. A test should confirm that each of the four branches still calls the helper with both flags false, including the cityless case where `FastestCityName` is nulled first.